On Mono, the visit row (TBLZIYARET) that is created when an invoice is saved may never reach the database. The row the form has just built and filled should always be committed and written, so the visit record is kept on Mono as it is elsewhere.

Today the code builds a new visit row with AddNew on TBLZIYARETBindingSource and fills in fields such as ZiyaretSaati and PocketIslemNo. It then calls EndEdit on the binding source before TBLZIYARETTableAdapter.Update and PocketDataSet.AcceptChanges. That EndEdit only commits whatever the binding source treats as its current item. Under Mono, AddNew apparently leaves the new row pending rather than current. The binding source then ends some other row or none, and the pending visit row is probably never added to the table that Update saves.

The fix is to call EndEdit on the row itself, so it no longer depends on how the binding source tracks its position. The same swap is needed at every AddNew-then-EndEdit site: cari, kasa, bordro, çek/senet and barcode rows. One branch in Fatura never ended its new row at all, so it needs an EndEdit call of its own. A test should create a visit on Mono and check that the row with that PocketIslemNo is written.